Several test classes keep their own private copies of the same helpers: one that finds the repository root by walking up to Game.csproj, and one that picks a free loopback port. The copies have already drifted apart. Each helper should live in one place, shared by all the tests.

StaticDataTests carries a private RepoRoot that starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until Game.csproj exists. Its loop has no null guard. If the project file is never found, the walk reaches the filesystem root, dir becomes null, and the next Path.Combine fails with an unhelpful error. StartTests has the same helper, but its loop also checks dir != null. PlatformTests' PlatformSession keeps its own FreePort, which matches the one in StartTests exactly. These copies have already diverged once, so keeping them in sync by hand is not working.

The smallest fix uses code that already exists. I make StartTests.RepoRoot and StartTests.FreePort internal and call them from the other classes. That is less churn than adding a new shared utility class. It also means StaticDataTests gets the null-guarded loop. What StartTests.RepoRoot returns when the file is never found still needs a look.

With its local FreePort gone, PlatformTests no longer needs System.Net and System.Net.Sockets, so those usings go too. No behaviour should change when Game.csproj is present. The existing test that loads the shipped tables from StreamingAssets under the repo root is the check that the path still resolves.